When the example program can't get to the first screen, for instance because the server at DORVIRA_URL can't be reached, it just waits on the panorama until the wait gives up, and it tells the user nothing useful. It should say that the first screen did not come, list the messages the app showed, and exit with a failure code.

Right now Program launches the AppHost and calls WaitForPage<MainPanoramaViewModel> with vm.IsLoaded as the condition. If the panorama never loads, the TimeoutException from that wait goes up out of Main. The real cause stays hidden, because the app reported it through message boxes, for example the bad-server-response text. AppHost is also being changed so that its OnUnhandledException hangs off a new Application's UnhandledException event and marks every error handled. That means a failed background job no longer brings the process down. The app keeps running, shows its message box and stays on the location detection page. The example's only sign of trouble is the timeout.

So I catch TimeoutException around just that wait. I write "The first screen did not come. The app showed:" to stderr with each entry of System.Windows.MessageBox.Shown indented under it, and return 1. I don't catch more broadly, because other failures should still surface as they do now. The doc comment needs to state the exit code. The new host test starts the app against an unreachable port and checks that the no-connection message gets shown while the app stays on LocationDetectionPageViewModel, which is the same situation this path reports.